When an enemy is at the same z position as its target, the aim marker placement divides by zero and the marker ends up at an invalid position. Separately, a reused or respawned enemy can keep a path-movement state from its previous life. Both should behave sensibly: marker placed sanely, enemy reset cleanly.

In the aim marker code, d1 is the absolute z difference between the enemy and target, and beisu = aimDis_Icon / d1. When d1 is zero the ratio becomes infinite, so whatever uses beisu to pull the marker toward the target probably produces infinite or NaN coordinates. Very small d1 gives huge ratios too. I could early-out when d1 is zero, but clamping the divisor with Mathf.Max(d1, aimDis_Icon) handles both zero and tiny distances in one expression: beisu is capped at 1 and the normal branch is unchanged whenever d1 is at least aimDis_Icon. I'll update the comment to describe this.

In the reset block that clears isAtking, isAtk_Over and isDied, isMovePath is not cleared, so a recycled enemy may resume path movement. I'll set it false there. Worth a look at where isMovePath is set to confirm nothing relies on it surviving reset. Tests: equal z gives beisu of 1 and a finite marker; reset leaves isMovePath false.